For the enter, exit, touch and leave commands, the "no such object in the scene" error can name the wrong thing, such as the second object or the command word itself. The error should name the object that actually could not be found, so users can fix their command.

Right now the handler reads the target by advancing `i` inline, optionally resolves a second word as `y`, and builds the error message from `words[Math.Min(i, words.Length - 1)]`. That index is whatever `i` happens to be by then, not the word that failed. When `y` resolves, the block after `if (y != null)` probably moves `i` past it, so a missing `x` gets reported under `y`'s word. When `x` resolves but `who` is null, the message names the target even though the real miss is the default "Player". With no word after the command, it echoes the command word itself.

I'll keep the target word in a local `name` and choose the message by cause: `name` if `x` is null, otherwise "Player". `who` can only be null when `y` is null and the Player lookup fails, so that text is exact. A missing argument now passes "" to `GameObject.Find`, which probably returns null, and the error then ends with an empty name. Tests should cover a missing target with a valid second object, a missing Player, and a command with no argument.